The rooms list and the leaderboard each build their pager prefab with the same steps, copied almost word for word. Both pagers should be built in one place, so the two lists cannot drift apart when the pager setup changes.

Today the rooms setup and the leaderboard setup each do the same pager work. They make a prefab through EngineHost.Prefab, add a switcher component (SwitchRooms or SwitchLeaderBoard), and null-fill it with Inspector.Fill. Then they add a Button to the GameObjects in its IncreaseButton and DecreaseButton fields and assign the result to SwitchRoomsPrefab or SwitchLBPrefab. The only differences are the prefab name and the component type.

I'll add one generic helper in this shared host class, parameterised by the component type and the prefab name. The two switcher classes probably share no base type that exposes those button fields, so a direct typed call won't work. Instead the helper reads IncreaseButton and DecreaseButton by reflection with GetField, which means both must stay public fields typed as GameObject. The two call sites then collapse to a single call each. A test should check that each pager prefab carries its switcher and that both page buttons have a Button component.